Two routines in the resource editor use names that hide their purpose. The form-building code and its SetProperties helper call the reflected control `obj`. The step that copies the assembly to a numbered temporary name uses `iTemp` for the copy number and `bError` for the loop condition. Readers have to trace the code to learn that `bError` means "this candidate file name is still taken" and that `iTemp` is the digit put in front of the file name. Rename these locals and the one parameter so they describe their roles. Behaviour must stay exactly the same.

The form-building loop creates each control with Activator.CreateInstance. It catches only TargetInvocationException, so a failed item keeps a null value. When the object is non-null it goes to SetProperties. That method sets Location, Size, Name, Text, Dock and a long list of optional properties by reflection, then stores the object in item.Object. The "$this" item also sets _topMostControl and the display form's size, and a TopLevel property marks formItem.TopLevel. Throughout, the created control is called `obj`, both as a local and as the SetProperties parameter. The name says nothing about it, and it reads oddly beside `item.Object`.

The copy routine is harder to read. It replaces the current marker in DirectoryPath with "0" plus the file name and then loops. Each pass tries to delete any existing file at that path. On success it clears `bError`. On UnauthorizedAccessException it builds the current "digit + fileName" fragment, increments `iTemp`, and swaps in the next digit, so "…0.dll" becomes "…1.dll" and so on. The loop runs while `bError` is true. But nothing is wrong when that flag is set. It only means the candidate path is still occupied by a file this process cannot remove. `iTemp` is really the copy number used in the file name. The Hungarian-style prefixes also do not match the rest of the names around them.

I will rename `obj` to `instance` everywhere in both methods, including the SetProperties parameter. I will rename `iTemp` to `copyNumber` and `bError` to `nameInUse`. I keep the loop a do/while on the renamed flag rather than restructuring it, for example into a for loop over copy numbers or a helper that returns a free path. Either would be clearer in places, but it would also change the control flow around the catch, and this task is about naming only. I also leave `p_Name`, `p_Current`, `DirectoryPath` and `strAssemblyFile` alone. Apart from `p_Name`, they are used beyond the lines I am touching, and renaming them widens the change for little gain.

For `instance` I check that the name does not clash with anything else in those scopes: a field, a property or another local. A clash in SetProperties would quietly change which value each SetValue call receives. Since `instance` is a parameter, a local of the same name would fail to compile, but a field named `instance` would not. A field is only shadowed silently, so I still need to search the class. SetProperties is probably called only from the form-building loop. I should confirm no other caller passes a named argument `obj:`, because that would break once the parameter is renamed.

Every reference has to move together: the null check, the "$this" cast to System.Windows.Forms.Control, the TopLevel GetValue call, each SetValue in SetProperties, and the final `item.Object` assignment. In the copy loop that means the clear after a successful delete, the fragment built from the copy number, the increment, the Replace call and the while condition. Missing one would either fail to compile or, if a same-named member exists, bind to the wrong thing. A careful search for the old names in both regions settles that.

Because nothing observable changes, tests should pin down the existing behaviour rather than anything new. For the copy loop, a test would leave a locked file at the "0" name and check that the assembly ends up at the "1" name. Another would check that a deletable existing file is replaced in place. For form building, a test would load a form whose items include "$this" and a control with TopLevel. It would assert that item.Object is filled, that the display form takes the root control's size, and that an item whose constructor throws TargetInvocationException keeps a null Object.